The left and right arrow buttons in the page preview do nothing when tapped. They should step to the previous or next page, showing its image and text, and stop at the first and last page. Right now the only way to change pages is the page toggles.

Today ChangePage reads the page number out of the active toggle's name, which has "Page" followed by an integer. It then swaps the texture when the number is in range and updates the text either way. ArrowLeft and ArrowRight are empty. The arrows have no idea which page is on screen, because the number lives only in the toggle's name. Nothing stores it. I'll move the display logic out of ChangePage into a helper that takes the page index and records it in a shownPage field. ChangePage then parses the name and calls the helper, and the arrows call it with shownPage minus or plus one.

I'll clamp in the arrows: left only when shownPage is above 0, right only when it is below pages.Length - 1. That way they never make the helper fall back to keeping the old texture for an out-of-range index. shownPage starts at 0, which probably matches the initial page, but I should check that. The toggles won't follow arrow moves unless I update them, so that needs a look. A test should pin down that the arrows stop at both ends and that stepping after tapping a toggle starts from that toggle's page.